The modifier editor mishandles two cases. If it is asked to open a group that is neither pending nor stored, the user should see the "Không tìm thấy nhóm bổ sung" message and the editor should not stay flagged as loading. Today that flag can be left set, so the editor may ignore later input. Also, when a stored group with a stored option open is sent to the holding box, the option appears twice in the global modifier lists. Each option should be listed exactly once, so the sale screens do not show duplicate modifiers.

When the editor saves, it sorts options into updates and adds. It then appends both kinds to DataGlobals.ModifierItems, and adds a cloned ProductControlView to DataGlobals.ModifierItemControls for each one. The existing comment admits that the global lists can then hold the same id twice after an update. An option that was already stored, and loaded by DataGlobals.InitModifier and InitModifierControl, is already in both lists. Appending it again as an "update" duplicates it. This probably happens on the path where frmBoxGroup reports a group sent to the box and the form's BoxCatRemovePending handler saves it. That path still needs a look to confirm it goes through this save.

The fix I want is narrow. In the updates loop, I skip any product whose Id is already in DataGlobals.ModifierItems, and keep appending everything else. I could instead replace the existing entries or dedupe the whole list afterwards. Both touch entries that other screens may hold references to, and the stored object is already there, so skipping is the least disruptive. Updated options that are not yet in the globals, and all added options, still get appended with a clone. The check uses ModifierItems only. I assume the two lists stay in step, and the test checks both of them.

The missing-group case is in SelectCategory. It sets _isLoadData and then apparently bails out when the id matches nothing, without clearing the flag. I still need to trace the exact early return in the form and make sure the not-found message is shown and _isLoadData is reset on that branch.

The test stores a group and one option, initialises the global lists, and opens frmModifier. It calls SelectCategory with a fresh id and reads _isLoadData. Then it selects the real group and option and invokes BoxCatRemovePending. It should pin down the exact message text, the loading flag reading False, and a count of 1 for the option in both ModifierItems and ModifierItemControls.